The "Login as Guest" button on the authentication screen is placed too far down, measured from the whole login group instead of the login button. It should sit just below the login button so the two actions read as one stack and the button stays on screen.

Right now guestButton is centered horizontally, and its vertical offset is taken from the bottom edge of loginGroup (Pos.y plus Size.y) scaled by 1.05. That ties the guest button to the group container, not to the control it belongs next to. Because the margin is a multiplier on an absolute position, the gap grows with how far down the group ends. The button can drift well below the login button, and probably off the window at smaller sizes. The guest option is really an alternative to loginButton, so I want to anchor it to loginButton's bottom edge.

I'll keep the same centerHorizontalOnParent call and the same relative sizing. I'll change the reference to loginButton.Pos.y plus Size.y and shrink the factor to 1.02 so the gap stays tight. This assumes loginButton's Pos is in the same parent coordinate space as guestButton's. I still need to check that, and that loginButton is already positioned at this point. A visual check should confirm the guest button sits just under the login button without overlapping it at different window sizes.